The computer browser form opens DirectoryEntry objects for the WinNT network (the top-level entry, each child it enumerates, and the per-domain entries built when a node loads its children) and never releases any of them. Every expand or refresh leaves more of these objects behind, holding native directory handles until the garbage collector gets to them. The form should release every directory object it creates once it is done with it, including the form-level one when the form goes away, without changing what the tree shows.

Right now fmComputer keeps a form-level entryPC and walks its Children in the load routine, creating a TreeNode for each child and calling LoadChildNode. That routine clears the node, builds a fresh local DirectoryEntry with a "WinNT://" path from the node text, and adds a child node for every entry whose SchemaClassName matches "computer" case-insensitively. Neither the enumerated children nor the local entry is ever disposed. DirectoryEntry wraps native ADSI objects, so they stay alive until finalization, and each expansion adds more.

The enumerator hands out a new DirectoryEntry per child, so I wrap each loop variable in a using block and keep the existing body inside it. That covers both loops, including children skipped by the schema-class check, which still have to be released. The local entry in LoadChildNode becomes a using block too. The form-level entryPC lives as long as the form, so it can't be scoped. I hook the form's Disposed event in the constructor and dispose it there, which avoids touching the designer's Dispose override. All the values I read from a child (Name, SchemaClassName) are strings copied into TreeNodes, so nothing in the tree points at a disposed object. If an exception is thrown during enumeration, the using blocks still release what is already open. Any other place in the project that builds DirectoryEntry objects the same way probably needs the same treatment and is worth checking.

A test should show that the tree still lists the same top-level entries and only computer-class children under each one. Expanding the same node again should still clear and refill it correctly. Closing the form should dispose entryPC without throwing.